The constant that holds the updater's process name without extension is misspelled as PRORAM_NAME_UPDATE. The typo is awkward to search for and easy to mistype when adding new code, and it looks careless. I want it spelled PROGRAM_NAME_UPDATE everywhere it is declared, documented and used. The value, "AvUpdate", and the service's behaviour must stay exactly the same.

The constants class declares AV_UPDATE_PROCESS as "AvUpdate.exe" and PRORAM_NAME_UPDATE as "AvUpdate". Its summary comment names the misspelled constant too. In AntivirusService the misspelled name is used in three places. The ProcessWatcher constructor in the startup path gets it. The SavapiException handler calls IsProcessRunning with it once before the loop. It calls IsProcessRunning again inside the while loop, which polls every 2 s until no updater process is found. Nothing is wrong at runtime. The only problem is the identifier's spelling.

I will rename the constant itself rather than add a correctly spelled alias next to the old one, because an alias keeps two names for one value and lets the typo live on. Because it is a const, the compiler inlines it, so the rename does not change behaviour. Every reference has to move with it, or the build breaks. That covers the three uses in this service, the doc comment, and any other files that still refer to the old name, which I still need to search for. The string value stays "AvUpdate". No new test is needed beyond a clean build, though an existing check on the updater name, if there is one, should still pass.